Every time the movie catalogue page is built, another handler that shows a rewarded ad is attached to the shared AdMob instance, and it is never removed. After the page has been opened a few times, one finished rewarded load triggers several show calls, not one. Interstitial wiring is also repeated in the page's constructor and in every category button. Every interstitial or rewarded ad should be shown exactly once when it finishes loading, no matter how often the page is created or a button is tapped. The page should not have to manage ad handlers itself.

Right now the ListaPelicula constructor does three ad-related things. It calls VMcategoria.SuscribirInterstitial(). It attaches an anonymous delegate to CrossMauiMTAdmob.Current.OnRewardedLoaded that calls ShowRewarded. Then it builds a new VMcategoria(Navigation) as the BindingContext. The VMcategoria constructor already subscribes to both events: it calls SuscribirInterstitial, and it removes and re-adds its static MostrarRewarded handler. On top of that, each category button (CategoriaAccion, CienciaFiccion, CategoriaTerror, CategoriaSaga and the rest) calls LoadInterstitial and then SuscribirInterstitial again.

The real bug is the rewarded delegate. It is anonymous, so it can never be unsubscribed, and it lives on a process-wide singleton. Each new ListaPelicula adds one more. MostrarRewarded is also attached once by the view model, so after the page has been built once, a rewarded load already calls ShowRewarded twice. After n constructions it calls it n + 1 times. The singleton also keeps every old page's delegate alive. The interstitial calls do no harm, because SuscribirInterstitial does a -= before its +=. They are only noise, though, and they spread the ownership of one subscription across a dozen places.

The fix is to let the view model be the only owner of both subscriptions. I drop the page's anonymous rewarded delegate and its constructor call to SuscribirInterstitial, since the VMcategoria built on the next line already attaches both handlers through the remove-then-add pattern. I also drop the SuscribirInterstitial call from every button handler. LoadInterstitial stays behind the AdsHelper.AreAdsDisabled() check, and the handler the view model attached shows the ad once it loads. Timing does not change in any way that matters: the view model is built synchronously in the page constructor, before any button can be tapped. I considered keeping the page's rewarded subscription and just making it removable. That would still leave two owners for one event on a shared object, which is the situation that caused this bug.

With the page no longer calling SuscribirInterstitial, the public static helper has no reason to exist. I inline its two lines into the VMcategoria constructor next to the matching rewarded pair, and update the comment there. Before I delete the method, I need to search the rest of the project for other callers, such as other category pages or view models. Anything that calls it would stop compiling and would have to rely on a VMcategoria instance instead. I also rewrite the page constructor's comment so it says the view model now attaches the show-on-load handlers.

On edge cases: since the static MostrarInterstitial and MostrarRewarded are removed before being added, building VMcategoria any number of times still leaves exactly one handler per event. Ads load only when ads are not disabled, and a handler with nothing to show simply never fires. One behaviour stays the same on purpose: an interstitial is still shown on whatever page is visible when the load finishes, which by then is usually the pushed category page.

A test should build the page, or just VMcategoria, several times, then raise OnRewardedLoaded once and check that ShowRewarded is called exactly once. It should do the same for OnInterstitialLoaded and ShowInterstitial. It should also tap one category button repeatedly and confirm that a single completed interstitial load leads to a single show.